ForegroundObject does not build against the reworked player and buy-category types. The trader-spawn code treats the entry it reads from AIBuyCategoriesBase as the BuyCategory enum. The speed code names CombatStyle through a long namespace path. Both should compile and behave as they did before.

Player is being reworked, and buy categories now have their own class, Buy. It holds Type, Name, Group, SubTypes and SubCategories, while BuyCategory stays the enum key. When a planet changes hands and the old station belongs to the AI, ForegroundObject reads Player.AIBuyCategoriesBase[BuyCategory.TradersAI] and then checks category.SubTypes.Count. SubTypes belongs to Buy, so the local has to be declared as Buy rather than BuyCategory. I change only that declaration. The indexer key stays BuyCategory.TradersAI, and the roughly 10-in-1000 random check is unchanged.

In the speed switch, the cases spell out Zenmevel.HotM.ExternalVis.CombatStyle. I shorten them to CombatStyle to match how the rest of the file names types. I still need to confirm that CombatStyle resolves from this file and that no second type with that name makes the name ambiguous. FastAndDangerous still doubles speed and Blitz still quadruples it. A test should cover that speed scaling, and also the trader path when SubTypes is empty.